The tentacle drawing code in the skin module is hard to read. The per-tentacle mesh class is named "Sea", which says nothing about what it does. The rim colour that ends up on the shaded side is called `check`. The inner diamond fill uses corner variables named `pos`, `maxX`, `negX` and `negY`, where `maxX` is a point rather than a coordinate, and its bounds are `left2`, `right2`, `top2` and `bottom2`. The line-stepping loop computes a doubled error value and then ignores it in the first test. I want clear, consistent names throughout, with the rendering output exactly as it is now.

The tentacle skin works like this. A private nested class builds a replacement vertex buffer from the game's own tentacle vertices on every render. It adds lit and shaded rims and pixel marks taken from the skin's sheet. `TentaclesCreate` attaches one instance per `ReflectionTentacles` through a `ConditionalWeakTable`. `TentaclesRender` looks that instance up, calls `Build`, and draws its `Vertices` and `Count` with the sheet texture. The logic works. The names are the problem: the class is `Sea`, the table is `Seas`, and the local is `sea`. A reader has to work out from the body that this is a mesh of tentacle vertices. I'll call the class `TentacleMesh`, the table `TentacleMeshes` and the local `mesh`. The class is private and nested, so every reference should be within this type. The constructor rename follows, and I'll still search the project for any other use of the old names.

In the rim section, `lit` starts as the tint and the other colour starts as `shadowRim`. When the strand is flipped, the two swap. The second variable colours the bottom rim through `Corners` and is the source of the dimmed `c2`. Calling it `check` hides that role. `shaded` pairs naturally with `lit`. The swap under `flip` stays as it is, so both colours keep their current meaning.

The inner fill runs when `m[5]` is positive. It computes four corners at 45% of the diamond's size and rasterises the pixels inside that quad. The current names mix two ideas. `pos`, `negX` and `negY` describe signs, while `maxX` is a `Vector2` that looks like a scalar bound. The integer bounds are then `left2`, `right2`, `top2` and `bottom2`. I'll give the corners position names: `innerTop`, `innerRight`, `innerLeft`, `innerBottom`. The integer bounds become `minX`, `maxX`, `minY` and `maxY`, and `maxX` can only be reused once the vector no longer holds that name. I'm naming the corners to match how the outer diamond is probably labelled elsewhere in the method. I still need to check that the order passed to `InQuad` is unchanged, because the point-in-quad test depends on the winding. The loop bounds and the floor and min/max arithmetic stay identical.

In the line stepper, `doubled` is assigned `2 * err` and then the first test recomputes `2 * err` anyway. The comment explains that the second test must use the value from before the x step changes `err`, and that is what `doubled` is for. At the first test `err` hasn't changed yet, so using `doubled` there gives the same value. It makes clear that both tests read one snapshot, which is what makes the diagonal step work. This does not change behaviour.

I'm keeping everything else as it is: the constants `Quad` and `PerStrand`, the early return in `TentaclesCreate` when the reflection fields or the sheet are missing, and the end/begin of `GameplayRenderer` around the raw draw. I'm not extracting helpers or restructuring the fill loop, because the aim is names a reader can follow, not a redesign. The doc comment above the class already describes a mesh rebuilt on each render, so it fits the new name without edits.

Since nothing about the output should change, the best check is to compare vertex buffers. For one fixed tentacle vertex array, in both flipped and unflipped cases and with `m[5]` positive, the vertices, their count and their colours from `Build` should match what the current code produces. Checking the Bresenham stepper on steep, shallow and exactly diagonal lines would confirm that the stepped pixels are identical too.